When the worksheet being acted on shows an analysis, the code looks up that analysis three separate times in a single condition-and-assign sequence. It should look it up once and reuse the result, so the logic is easier to read and does no redundant work.

Right now, when the active worksheet has no persisted analysis but shows an analysis that has an output worksheet, the code calls Active.GetAnalysisForWorksheet(ws) three times. It calls it once for the null check, once for HasOutputWorksheet, and once more to take the Worksheet it redirects ws to. Nothing changes ws or the analysis between those calls, so each call should return the same object. Repeating the call is noisy. It also quietly assumes the lookup is cheap and stable, and I'd rather not depend on that.

I'll store the result in a local named shown, because it is the analysis the dataset's sheet displays, and use it in all three places. The call now runs before the HasPersistedAnalysis check instead of after it. That only matters if the lookup has side effects or is expensive, so its implementation still needs a quick look. The condition itself and the later GetLinkedAnalysisWorksheets call stay as they are. Any test should confirm that ws is still redirected to the output worksheet only when there is no persisted analysis and the shown analysis has one.